The debit note print report uses enum members that the current reporting and data-access libraries no longer accept. These are the Transaction connection and the Middle alignment. Because of this, the report does not build, or it looks up data in the wrong place. The debit note should read its adjustment name and item ledger rows from the business data connection, with its title centred, so it prints the same way as the other GST reports.

At present this report mixes connections. The adjustment item-type lookup against ListMaster runs on eConnString.Transaction, and a comment says this is different from the lookups above it. The ItemLedger query that fills bsTrans, ordered by hid, also goes through eConnString.Transaction. The ":: DEBIT NOTE ::" title is aligned with eHoriAlign.Middle. The related reports are moving off their scattered connection names (ConnString_TDS, Trans, StockConnection) onto eConnString.BussinessOrData, and off old alignment names onto Center and Right. So I'll bring this file onto the same vocabulary: both queries go to BussinessOrData and the title uses eHoriAlign.Center. I'll keep the spelling BussinessOrData exactly as the other files use it. I won't add a mapping layer or alias for the old names, because every caller is being changed directly.

The comment above the ItemType lookup says it runs on the Transaction connection, and that is no longer true after this change. It needs rewording or removing. Other spots in this file may still use old enum members, such as other Align values or a connection argument in the earlier lookups, and I still need to check them. A test should print a debit note that has an adjustment row, and confirm that ItemType shows the ListMaster name, the item rows come out in hid order, and the title is centred.